The method that pushes a ModifyModel's edits into the SAP model has an unreadable name, `__n5af0acca57065538ce20fc86`, so callers can't tell what it does or find it easily. Rename it to something meaningful that callers can use by name, `Apply`.

Right now both loops in this class call `__n5af0acca57065538ce20fc86` on each ModifyModel, passing SapObject.SapModel, dimFac, forceFac and a ref success flag. The first loop walks `reg` and the second walks `modify`, where DesignSectionAssignment gets extra handling by design type. The name says nothing about what the method does, which is apply a modification to the model. That makes these call sites hard to read and the method hard to search for. I'm renaming it to `Apply` and keeping the signature exactly as it is, so behaviour and call order stay the same. I'm not adding a wrapper or alias; that would just leave two names for one operation.

The declaration on ModifyModel and every override in its subclasses have to be renamed too, since they probably live in other files. Any other callers also need a look, or the build breaks. A test should check that applying a list of modifications still updates the SAP model and sets `success` the same way as before.